The line item class is not ready for creating documents in Sage MAS. When a document is created with the alternate cost or price, it needs the Sage MAS item's own unit cost, unit price and sales and purchase tax classes, and today there is nowhere to keep them. A Sage MAS item created from a line also needs a product line and type, and should take the defaults when these are blank. The sales code property should be renamed to match the naming the Sage MAS integration uses. Callers should be able to add a sales or purchase override without passing a blank flag.

Today LineItem exposes the item code as CodeSales, backed by m_codeSales. It keeps QuoteWerks-derived values and per-line sales and purchase override arrays, but it has no slot for what Sage MAS reports about the item itself. The Sage MAS path needs that data. LineItemGetDetails probably reads the item's cost, price and tax classes, and document creation should use those in place of the QuoteWerks values when the alternate cost or price is chosen. I am adding simple auto-properties for these: AlternateUnitCost, AlternateUnitPrice, AlternateSalesTaxCode and AlternatePurchaseTaxCode. I am also adding ProductLine and ProductType, with the string ones set to "" so an empty value means "use the default" and never Nothing.

I am renaming CodeSales to Code and keeping m_codeSales as the field. This fits the wider renaming in the document class, where the contact properties become ContactAddress and ContactDelAddress and the doc numbers become strings. Every reader of CodeSales has to be updated, and I still need to search the project for them. AddOverrideSales and AddOverridePurchase now take an Optional ByRef bBlank defaulting to False, so new callers can leave it out and existing callers still compile.

For tests, I want to check that the new string properties start out empty and the single properties start at 0. Code should return whatever m_codeSales holds. An override call without bBlank should behave the same as one that passes False explicitly.